Messages from settings actions appear only in the system log. Examples are MCP server connect and disconnect results, marketplace installs and context budget imports. A user who never opens the log gets no visible feedback after an action. Each of these outcomes should also show in the status bar so the user sees the result right away.

Right now `SetStatus` in `WorkspaceViewModel` appends a timestamped `[CONFIG]` line to `SystemLogsText`, and that is all it does. The settings code routes its feedback through it: MCP connect and disconnect, failures caught in the exception handler, marketplace install toggles, compactor selection and context budget import. None of that reaches `StatusMessage`, which is presumably what the status bar binds to, so the user only sees these results in the log view. I'd rather not have every caller set the status bar itself. Turning the expression-bodied `SetStatus` into a block that keeps the log line and also assigns `StatusMessage = text` covers every caller in one place.

The status bar gets the plain text, without the timestamp or `[CONFIG]` prefix, which suits a single-line display. One thing still needs checking. Other code probably writes `StatusMessage` too, and a settings message will now overwrite whatever was there. I think that is fine, because it is the latest action. A test should call something that reports through `SetStatus`, such as importing a context budget. It should then assert that `StatusMessage` equals the message and that `SystemLogsText` still gains the `[CONFIG]` line.